On a fresh install, before the first sync has stored servers and services, the app still tries to pick a service and a server automatically, though there is nothing to choose from. That can fail or leave the selection in a bad state. Automatic selection should wait until synced data exists.

Right now the refresh logic calls SetServiceAutomatically whenever Service is null, or when the chosen service is no longer in Services while State is ConnectionStates.Idle. It also calls SetServerAutomatically whenever the state is Idle. Before the first sync, Services is empty, so both calls run against empty data. Service also stays null, which probably makes the server choice meaningless or error-prone. The fix is to guard the service step on Services.Any() and the server step on Service != null. This keeps the existing conditions intact and simply skips the work until there is something to choose. I'd rather gate at the call sites than add empty-list checks inside the two setters, because the intent ("nothing to choose yet") belongs with the decision to reselect.

A related pattern shows up in the theme manager. It reads the server's light and dark theme times once in the constructor, which may run before server settings exist. Moving those reads into the timer start means they get refreshed each time. Tests should cover these cases. With an empty Services list, neither setter should be invoked and Service should stay null. After services arrive with Service null, a service should be chosen and then a server. A current service that is still listed while Idle should be kept. If Service is null and Services is non-empty but SetServiceAutomatically still leaves Service null, server selection should not run.